The status system's buff handling has gaps. A signal for removing a single buff while respecting its stack count exists, but the status system does not listen for it. Single-buff and remove-all removal need to work end to end: undo the buff's values, refresh stats and notify listeners. When one character damages another, the character's own LastHitTarget stays unset. The buff debug dump also prints the flat stat and attribute modifiers under the "[Percentage Modifier]" heading, which hides the real percentage values. All of these should behave correctly.

StatusSystem already responds to the ApplyBuff, RemoveBuff, RemoveBuffs, RemoveBuffsCheckStack, RemoveAllBuffs and ControlVital signals. It does not subscribe to RemoveBuffCheckStack, even though that signal is declared with the same shape as RemoveBuff: frame, buff pointer, target character. I'll add the interface to the class. The matching RemoveBuffCheckStack method then has to exist in this partial class, and I need to check that it lowers the stack or falls through to a full removal in the same way the plural check-stack variant does.

For removal I want one path that does everything in order. It unlinks the buff from the target's AppliedBuffs through the existing UnLinkBuffFromStatistic, which already decrements Count. It then calls the spec's RemoveFromCharacter and refreshes the statistic. Next it raises the OnBuffRemoved signal and event, and only then destroys the buff. The event takes a copy of the buff, so listeners still get its data. The buff's own link fields stay readable until the frame cleans up, but RemoveAllBuffs still reads NextBuffRef before removing the current buff. That way the walk does not depend on unlinking leaving the node alone. If the list is empty, the loop never runs, but the OnAllBuffRemoved signal and event still fire. I think that is right, because callers want the notification no matter what was applied.

On the apply side I'll pull two helpers out of the inline logic. The first creates a fresh buff, sets source, target, position, a stack of 1 and the spec's duration, and allocates the buff data. It links the buff at the tail, setting Head too when the list was empty, and bumps Count. Then it applies the values, refreshes the stats and raises OnBuffApplied. The second stacks an existing buff. Values are applied per stack, so the current contribution has to be removed before StackAmount grows and applied again afterwards. Otherwise the old stacks would be counted twice. The timer also resets to the spec's duration. Stacking raises no applied event, because no new entity appears. The existing helper that takes data from the incoming spec but keeps the stored spec's timer stays as it is.

In ControlVital, inside the existing source != target branch, the target already records the source in Statistic.LastHitCharacter. I'll also set the character-level LastHitTarget to the source there. The name is unclear, but what it records is simply who last hit this character, and self-damage still leaves it alone. Any readers of that field elsewhere should be checked to see whether they expect these semantics.

The debug dump bug is a copy-paste slip. The percentage section casts to StatModifyBuffSpec but reads StatFlatModifiers and AttributeFlatModifiers. It should read StatPercentageModifiers and AttributePercentageModifiers, and the loop that skips zero BaseValue entries stays the same.

Tests should cover these cases. Applying a stackable buff twice gives StackAmount 2, a reset TimeLeft and stats equal to two stacks, not three. The first buff on an empty list becomes both Head and Tail. Removing a head, middle or tail buff keeps the links and Count consistent. RemoveAllBuffs empties the list and always raises OnAllBuffRemoved. Damage between two characters sets LastHitTarget, and self-damage does not. The debug string lists the percentage values under the percentage heading.